Several test files each build the dialog popup's (and other popups') Text parts by hand, each in its own slightly different way. This is repeated, and it drifts. I want every test to give a popup prefab its own Text for each text field the same way, through one shared helper on GameBoot.

Today DialogTexts runs on a scene load. When the scene is "UITitleScene", it loads the DialogPopup prefab and creates a child GameObject with a Text for each of titleText, messageText, noText and yesText. It then sets each one through GameBoot.Set. Another test does almost the same, but only for the title. A third has its own private Parts that walks the component's non-public Text and CompositeToggle fields. That reflection-based walk is the general form, so I move it onto GameBoot as Parts, which returns the component. I use it here instead of keeping a hard-coded field list. This way any non-public Text field on DialogPopup gets a Text, not just the four I listed.

One edge case: Parts covers every non-public Text or CompositeToggle field, not just these four. I still need to check that DialogPopup has no such field that a test expects to stay null. The guard on the scene name stays the same. Tests that read titleText, such as DialogTitle, should still see a distinct Text per field.